Several test classes each build their saved floor layout by hand before booting the game, with slightly different rules for empty slots, section start index and open time. The duplication is noisy and easy to get wrong. Tests should share one way to save floors like the game does, stating only the shops that matter.

Today SectionTests, PeopleTests, RewardTests, HQTests and StaffTests each put together a list of PrefFloorShop with five PrefShopInfo slots per floor. Empty slots get section_numcode and startIndex of -1, and open slots get sectionLevel 1 and isActive true. They disagree in small ways. SectionTests' BootWithFloors sets startIndex to the slot number and takes a time per shop. PeopleTests leaves time unset. StaffTests passes an int time. I want one static helper on Boot that takes a floor count, a single Unix time, and tuples of (floor, slot, code, start). It fills five empty slots per floor and writes each listed shop into its slot. Then it calls SavePrefFloorShop.

I choose one time for all shops because no caller needs shops opened at different times. The start index becomes explicit because callers need values that differ from the slot. RewardTests puts 12001 in slot 1 with start 1, and its second floor uses start 0 in slots 0 and 1. Tuples for floors at or past the count are skipped. A slot index beyond five throws. Every caller switches to the helper, and BootWithFloors moves time ahead of the shop list. Tests should still show the same money, people and HQ behaviour.